When the sync configuration changes, the tray treats a missing SyncFolderChanged or SyncPasswordReset entry as if it were set to "1". With SyncFolderChanged missing, it skips the restart path. With SyncPasswordReset missing, it skips the TBIPC104 message. Only an explicit "1" should change the behaviour; a missing key should act like any other non-"1" value.

Inside the block entered when SyncEnabled is "0" or SyncFolderChanged is "1", the code takes the TBIPC104/SYNCRESTART path only when SyncFolderChanged exists and is not "1". When the key is absent, it falls into the else branch with the explicit "1" case. The nested check has the same flaw: TBIPC104 goes out only when SyncPasswordReset exists and differs from "1", so a missing key silently suppresses the message while SYNCRESTART is still written. The comments even describe this absent-key behaviour.

I'll invert both tests to the form "not (present and equal to "1")", so a missing key follows the default path. I prefer this to adding separate absence checks, because it keeps "1" as the single trigger and the comments short. The value reader elsewhere stores the folder flag as "syncFolderChanged"; that name needs to become "SyncFolderChanged" too, since the lookups probably aren't case-insensitive. A test should cover each key absent, "0", "1" and some other value, and check whether TBIPC104 is sent and which branch runs.